Several installer identifiers carry misspellings: the enum members GtMNaxLedsProfile and RacingAdditionalProperties, the checkboxes SibHubCheckBox and IxtadorIracingAdditonalPropertiesPluginCheckBox, and the field _vocreDriverInstallSuccess. They make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

Today the IxtadorComponentType flags enum names bit 1 << 8 GtMNaxLedsProfile and bit 1 << 9 RacingAdditionalProperties. The second one drops the leading "I" of iRacing, which the surrounding region and log text do spell out. The installer form, the component installer and the tests all reference these names. They are plain typos. I'll rename them to GtMaxLedsProfile and IRacingAdditionalProperties and keep the bit values unchanged, so any stored or combined flag value still means the same thing. Only the ToString output that the log messages interpolate changes, and that is just text.

Since this is a compile-time rename, every reference has to move with it. That includes the HasFlag checks, the InstallState keys, the exception log interpolations, the selection form's flag building and the test in this file that ORs the LED profiles and plugin together. While I'm there I'll fix SibHubCheckBox and IxtadorIracingAdditonalPropertiesPluginCheckBox in both the designer and code-behind. The designer's Name string and comment are updated with the control. I'll also fix _vocreDriverInstallSuccess. The existing tests still pin the same component combinations, and that is enough because nothing about behaviour changes.